The setup program repeats the same literal values in several places: the shortcut file name, the per-user Uninstall registry key path, the display name and publisher written to that key, and the WebView2 runtime identifiers and download link. If the product name or key ever changes, each copy has to be found and edited by hand. A missed copy would make install, lookup and uninstall disagree, for example leaving an orphaned registry entry or a shortcut that is never removed. These values should be defined once and used everywhere, so they stay consistent. Behaviour should not change.

Right now the shortcut-path helper builds every Start Menu and Desktop path with the literal "Wraeclast Kit.lnk". That happens four times, across both the ShortcutDir branch and the special-folder branch. The code that reads InstallLocation opens the Uninstall subkey through a verbatim string. The registration code creates that same subkey from another copy of the string and writes the literal "Wraeclast Kit" as both DisplayName and Publisher. Uninstall deletes the key with its own escaped copy of the path. The WebView2 check repeats the EdgeUpdate client GUID in two registry paths, and the download link sits inline. Nothing is broken yet. But lookup, registration and deletion only line up because every copy happens to match.

I plan to move these into one shared Const class: ShortcutName, UninstallKey, DisplayName, Publisher, WebView2Guid and WebView2Url. Every site then refers to those names. I could instead add local private constants in each class. That would still leave the uninstall key defined twice, once where it is written and once where it is deleted, and that pairing is exactly where drift hurts. A single shared definition solves it. I keep DisplayName and Publisher as separate constants even though both are "Wraeclast Kit" today, because they mean different things and could diverge.

The values have to stay character-for-character identical. Existing installs rely on the exact key path and shortcut file names. A change there would stop the uninstaller from finding an older registration or removing older shortcuts. For the WebView2 paths, the GUID constant must keep its braces, because it is concatenated directly after "Clients\". The Const class need not hold compile-time values for the Keys array initializer to keep working. I leave the "WraeclastKit.exe" icon path and the value names such as InstallLocation as they are, since they are not product-identity strings in the same sense. I should also check whether any other file still carries one of these literals.

A test should pin down that the shortcut paths end in "Wraeclast Kit.lnk" in both branches, with and without includeDesktop. It should check that registration followed by the InstallLocation lookup round-trips through the same key. It should confirm that uninstall removes that key only when the registered location matches the target. Finally, it should assert that the WebView2 key strings equal the previous full paths.